In the test player, a swipe never reaches a stage's scroll view. Stage tests therefore turn pages by reaching into the scroll view and calling ScrollTo. Page turns in the stage tests should happen the way a player does them, by swiping, so the tests cover the real input path.

Right now the Stage 11 test has a private TurnTo helper that finds "snapScroll" and calls ScrollTo(page, Direction.None) on its SnapScrollRect. Its comment says the player's swipe only reaches the select screen. Other stage tests work around the same gap, either by calling ScrollTo or by setting hIndex directly. Once swipes are delivered to the stage's scroll view, these workarounds are unneeded. They also hide whether a real swipe triggers the page-leave logic that seats the old woman. So I drop TurnTo and use Moves("swipe left") to go from page 0 to page 1, which is the direction the other stages use for moving forward.

The test body stays the same. It taps the door twice, waits, and expects the CL1 clear image and the cleared-scene pref for 11. That makes it the check that a swipe, not a direct scroll, fires the page-change handling. Other stage tests need the same conversion, swapping ScrollTo or hIndex for left and right swipes. The swipe handling itself in the player probably needs a look, to make sure it reaches the stage's scroll view and turns the page.